The remote GPU tests leave their run and tuning folders behind in the system temp directory after every run. Each call creates a fresh "remote-test" or "remote-tune" temp subdirectory that nothing ever deletes, so simulation inputs and results pile up over repeated test runs. These tests should clean up after themselves, so that nothing they write outlives the test. The openEMS tests have the same leak and need the same cleanup.

Today `Run` in RemoteGpuTests calls `Directory.CreateTempSubdirectory("remote-test")` for every simulation, and the tuning test makes its own "remote-tune" folder. None of these folders is tracked, and `Dispose` only cancels the agent, waits for it and disposes `_jobs`. That is why the results stay on disk. The class is already `IDisposable`, and xUnit builds a fresh instance per test, so the natural owner of the files is the instance. I'll create one temp directory per instance in a field. Each run gets its own subfolder, named "run" plus an incrementing `_runs` counter, because a single test can call `Run` more than once and the runs must not share a folder. The tuning evaluator gets a "tune" subfolder. `Dispose` then deletes the whole tree recursively after the agent has stopped, so nothing should still be writing into it. Deleting per run is not an option, because tests read results after `Run` returns.

I'm assuming `RemoteGpuRunner.RunAsync` and the evaluator create their folder if it is missing, since I now pass a path that doesn't exist yet. That needs a check. The openEMS tests get the same treatment: the class becomes `IDisposable`, and `Temp(name)` creates a named subfolder, because some code there writes into the directory directly. Existing assertions still cover behaviour. The only new thing to confirm is that the temp root is gone after each test.